The sale screens, from the table and delivery flows, need three operations from the business layer that they do not have today. The first is cancelling the commission on every entry and exit item of a movement at once, with the release recorded against the authorising employee. The second is refusing to print a ticket for a movement that was never saved. The third is taking a table's sale back out of receiving: its payments are dropped and the table goes from conference back to open. Without these, each screen has to repeat the logic, and the results can disagree.

The business layer already has a single-item commission cancel, cancelarComissaoProdutoTransaction. It zeroes ValorComissaoComissionado1, ValorComissaoComissionado2 and Comissao, clears SomaComissao and Calcula_Comissao, and recalculates the totals. Cancelling for a whole movement means doing that for each item in ProdutosOnlyEntradaSaida. I keep the in-memory step separate, as cancelarComissoes, so a screen that has not yet saved can reuse it. I run calcularTotais on each item so the totals stay consistent with the zeroed commission.

The transactional version clears the commissions first and only then opens the transaction. It saves each item with saveLight. It writes a LogBLL entry with Tipo.Permitir and Tela.CancelarComissao, naming the branch from Login.get.Filial.Codigo and the movement's Sequencia, with the authorising Funcionario, tied to mov.Movimento_Mesa.Ide. Any failure rolls back and rethrows. The in-memory changes are not undone on rollback, so the caller should probably reload or discard the movement after an error. I still need to check that Movimento_Mesa is never null for the movements that reach this code, because otherwise the log call fails. A test should cover a movement with mixed items and confirm every entry/exit item ends with zero commission and the flags cleared. It should also confirm a failing save leaves nothing committed.

The ticket check is small. A movement whose Ide is empty throws ExceptionFP with "Encontre ou grave uma sequência antes", so the screen can show that message as it is. Cancelling a table's conference calls the existing removeAllFinanceiro and then Movimento_MesaBLL.setaMesaEmConferenciaTansaction with false. Those two steps do not run in one transaction here, so a failure in the second leaves the payments already removed. That is worth confirming against how removeAllFinanceiro commits. Tests should show an unsaved movement is rejected for printing, and that after cancelling, the table is no longer in conference and has no payments.